When the lane reset runs in Autobahn, a missing tooltip or candy HUD is skipped without a sign, so a game scene that lacks these UI pieces looks fine while its hint arrows never go away. The game scene is meant to always have both, and a missing one should show up as an error. Also, the comment on tree placement states distances that mislead readers and should be corrected.

The reset in Autobahn unblocks lanes 3 and up, hides the tooltip arrow and the candy arrow, then resets the player car's MultiplicatorReducer to ScoredBahnPosition. Today both arrow calls sit behind null checks on Tooltip.Instance and CandyInGameUI.Instance. If either singleton is missing, the reset quietly does less than it should. The game scene is meant to always contain both, so the guards only hide a broken setup. I will call HideTooltiparrow and HideArrow directly. A missing instance then throws a NullReferenceException where the problem is, and the run's exception log catches it. The risk is any path that runs this reset without the game UI present. I still need to check every caller, and check that the scene setup really creates both singletons before the first reset. The start test that drives a run from the menu and asserts EngineHost.Exceptions is empty should pin this down.

The tree loop's comment claims posBeside is in lane units and works out to about 16.5 m to 72 m from the road centre. I do not want to keep a conversion I cannot back from this code. posBeside is simply side times a random value from minDistOnRoad up to maxDistOnRoad plus 1.5 per lane step. So I will restate it plainly as 4.2 m up to 15 m plus 1.5 m per lane step to the side, and every 4.2 to 4.5 m along the road, for each of the six lanes. The placement logic itself stays the same.